The host that drives the game from tests and from standard input can click, hover and press gamepad buttons. It cannot drag the pointer or pinch with two fingers. Because of that, camera panning and pinch zoom, and any control that needs a held-and-moved pointer, cannot be exercised the way a user would use them. The host should be able to drag and pinch, and the console should accept drag and pinch commands as well.

Host today offers Click, hover, Press and Frame. Press sets a Rewired button, runs a frame, releases the button and runs another frame. None of these moves a held pointer across frames, and nothing feeds LeanTouch a second finger. The camera's pan and zoom probably read LeanTouch gestures, so I also need a LeanTouch object in the game scene. I'll add Drag(from, to, frames = 10). It sets the mouse position and holds button 0, runs a frame, then steps the position by Vector3.Lerp over the frame count with a Frame each step. It releases the button and runs a final frame. The division is guarded by the loop: with frames 0 the body never runs, so a zero-frame drag from a point to the same point is a press and release in place, which is a tap. Pinch(scale) hands the gesture to LeanTouch.Pinch and then runs a frame. Simulating two touches through Input by hand would duplicate what LeanTouch already computes.

Program needs drag X1 Y1 X2 Y2 and pinch SCALE. Numbers are parsed with the invariant culture. A drag with identical endpoints gets zero frames so it acts as a tap, and a scale of zero or below is refused. The usage text and the doc comments need the new commands. Tests should pin down that a drag moves the camera position and that a pinch changes the zoom.